Renaming a file on the Azure file share can lose data. The code starts a server-side copy to the new name and then deletes the original right away, without checking that the copy finished or succeeded. A pending or failed copy can leave neither file intact. The original should be deleted only after the copy has completed successfully, and the caller should get an error otherwise.

Today the rename calls StartCopyAsync on the destination client with PermissionCopyMode.Source. It takes the raw response, never looks at it, and then calls DeleteAsync on oldFile. StartCopyAsync only starts the copy, and its result carries a CopyStatus that can still be Pending. So the delete can race an unfinished copy, and a copy that fails or is aborted still costs us the source. I'll keep the destination client in a variable, read CopyStatus from the start result, and while it is Pending, wait a second and re-read it with GetPropertiesAsync. Anything other than Success throws an InvalidOperationException naming both files and the final status, so the delete never runs.

The other share handler has the same start-then-delete pattern and needs the same loop. Its comment also says the delete does not wait, which has to change. The polling has no upper bound, so a copy stuck in Pending would block this call. A test should check that the original survives when the copy does not reach Success, and that it is removed after a successful copy.